Changes to user profiles, such as manual profiles being created, renamed or deleted, or permissions being changed, currently leave no lasting trace. Administrators need a permanent history they can read back per kind of entry, showing who did what and when. This matters because profile changes affect what every user can access. The data layer should be able to record such entries and list them back by type.

Today this file only has the existing factory that writes ObsTurmaMomento rows inside a transaction on an open connection. Nothing in the data layer stores a lasting log. The profile services, which create, rename and delete TipoUtilizadorPrograma entries and keep menu rights, need somewhere to write history, and the API needs to return it. The other data classes already follow a pattern: open "InovarGlobal" through Connections.Open and use Dapper directly. So I'll add a plain LogPermanente record and a static LogPermanenteFactory with GetAll(logType) and Save(createdBy, logValue, logType). I'm keeping it in this file and namespace rather than building a general persisted model. The JSON ModeloPersistido approach fits whole models, not an append-only log that has to be filtered by type. CreatedOn is stamped with DateTime.Now at save time and is nullable in the record. The class needs a using for System.

GetAll filters only by LogType and sets no ORDER BY, so the order of results isn't fixed. Callers that show the newest entry first will probably need to sort, and the historico endpoint still needs a look on that point. The LogPermanente table has to exist in the global database and in the test schema. A test should create, rename and delete a profile. It should then check that the history for that type has the expected number of entries and that the removal entry is there.